When a scanned or typed code contains an apostrophe, the exact-match lookup in the find list fails. It errors or finds nothing instead of showing the item whose Text1 matches. Codes with quotes should be matched as exactly as any other code.

Right now both places that filter the find list on an exact match build the filter expression by dropping findTextBox.Text between single quotes in " Text1 = '{0}' ". The same happens in the branch around the first filter and in the one further down. Any apostrophe in the entered text closes the string literal early. The expression then either fails to parse or compares against a truncated value, so the item can't be found. The filter syntax escapes a quote inside a literal by doubling it. Replacing each ' with '' before formatting keeps the comparison exact and leaves the rest of the flow unchanged: clearing DataRows, resetting Filter to null and reassigning DataSource so the list rebuilds.

I don't want to trim or strip quotes, because that would change what gets matched. Both call sites need the same treatment, or one path stays broken. I'll update the comment so it explains the doubling. A test should scan or type a code containing an apostrophe and check that exactly the matching row remains. Plain codes should keep filtering as before.